Our spawn and equip code wraps every Instantiate call in an "as SomeType" cast. Unity's generic Instantiate already returns the prefab's own type, so the casts are redundant noise. They should go, across the reward, enemy, bullet and weapon spawning code, with behaviour unchanged.

In ItemPickupController, HealthReward, MoneyReward and PerkReward each pass a typed component (HealthPickup, MoneyPickup, PerkPickup) into Instantiate and then cast the result back with "as". Because the argument is typed, the generic overload of Instantiate is chosen, and it already returns that same type. So the "as" never changes the type and never gives null where the call itself wouldn't. It only clutters the code and hints that the result might be a plain Object. The same pattern appears in EnemyController.SpawnEnemy, Gun's bullet firing, and weaponsController's equipSword, equipGun and equipHammer, so I'll clean those up together.

I'm dropping the cast rather than switching to explicit generic syntax like Instantiate<HealthPickup>. Type inference already picks the overload, and the shorter call reads cleanly. Field assignments and uses such as spawn.OnDeath and newBullet.damage keep compiling because their static types don't change. There's no behaviour change to test. A compile plus a quick in-game check that rewards, enemies, bullets and weapons still spawn under the right parents is enough.